The gameplay enums have inconsistent members for their "no value" sentinel and for the lifetime options. Depending on the file, the sentinel is spelled ANY, Any, INVALID, None or UNSET. Lifetimes appear as Persistent, Infinite, Lifetime or Quest. The quest logic in this file still uses the old spellings. Every reference should use one agreed set of names so the project builds and reads consistently. Quest class checks, progress resets and player-record updates must behave exactly as they do now.

This file uses three enums whose member names are being unified. The sub-objective class check returns false when `requiredClassType` is not `CharacterClassType.ANY` and does not match `currentCharacterClassData.ClassType`. So ANY is the "no requirement" sentinel, and the agreed name for it is `NONE`, the same as the roll-validation and cosmetic code elsewhere. `ClearIncompleteQuestProgressWithLifetime` logs an error and returns when it is asked to clear the whole-quest lifetime. The reset loop skips sub-objectives with that same lifetime. Both currently test `QuestSubObjectiveProgressLifetime.Quest`, and the agreed name for that member is `Always`. The player-record refresh tests `PlayerRecordVariableLifetime.Persistent`, and the agreed name is `Perpetual`, which the record-variable code also uses.

Renaming at each call site preserves intent, unlike restructuring any logic. The inverted sentinel check has to stay inverted. An unrestricted quest must still accept any class, and a restricted one must still reject a mismatch. The guard and the skip in the reset path must refer to the same member. If they did not, the guard could pass while the loop still skipped, or the loop could wipe whole-quest progress.

The real risk is serialized data. Quest and record assets probably store these enums as integers. I need to check that `NONE`, `Always` and `Perpetual` have the same underlying values as the names they replace. Otherwise existing assets would be read with a different meaning. Other files still need a sweep for leftover old names. I would pin this down with tests covering three cases. An unrestricted class requirement accepts any class and a mismatched restricted one fails. Calling the reset with `Always` logs the error and leaves progress untouched. Only `Perpetual` records are updated by the quest refresh.